The purchase-order screen's item and order lookups carry needless noise. The int order code is passed through Convert.ToInt32 before it is compared with zero, and the order's note is held in a variable with the vague name "aux". I want both spots cleaned up so the code reads plainly, with the lookup and label behaviour left exactly as it is.

PesquisaItens and PesquisaPedido both take aCodPedido as an int and guard on it being non-zero. Zero means no order is chosen, so nothing is queried or cleared. Wrapping an int in Convert.ToInt32 changes nothing and only suggests the value might be some other type, which misleads readers. I'm dropping the conversion and comparing directly. The condition stays `!= 0`, so negative codes still get through, just as they do today. In PesquisaPedido the result of the SELECT DISTINCT P.OBS query, which is joined to CDPEDCOMPRAITEM and filtered to STATUS 'AB' and BAIXADO 'N', lands in "aux". I'm renaming it to "obs" so the empty check and the assignment to lblObsPedido.Text say what they hold.

I'm leaving the SQL text, its concatenation and the ToString call untouched. Reworking the query is a separate change and would widen what has to be checked. The rename is local to the method, so no other code should need updating. A test should confirm that a zero code leaves the screen alone, and that a non-zero open order with an unsettled item shows its note. It should also confirm that an order without one blanks the label.